Three problems. When a tower lacks a stat, comparing it against another tower divides by zero, so the shown percent is garbage; it should read 0. After a map tap or drag, the accumulated drag distance carries over into the next touch, and a long drag still hides the building buttons. Reused skill effects fire their "animation finished" handling more than once.

_get_values_diff_in_percents divides diff by smallest / 100. When smallest is 0, which happens for a stat the tower simply does not have, the float division gives infinity or NaN before Mathf.RoundToInt. I return 0 up front for a zero smallest and note it in the summary. A test should cover 0 as smallest, plus the documented cases: 12 vs 10 gives 20, 11.7 vs 10 gives 15, small gains give 5, and -7 gives -5. In the game class, the skill animation setup does += _on_skill_animation_done on the tk2dAnimatedSprite every time. If the game object is reused, which is probably the case, the handler stacks up and runs several times per completion. Removing it with -= right before adding it keeps exactly one subscription, and the -= does nothing when none exists.

In the touch handling, the branch that ends in return never clears _drag_delta, and neither does the _process_map_gui_raycast early return. So the delta probably keeps building across touches and skews the next drag check. I reset it to default(Vector2) on both paths. The trailing else that also called hide_building_buttons made the drag threshold useless, so I drop it. Buttons now hide only when the drag stays within max_allowed_drag_before_hide_buttons. A test should check that a drag over that limit leaves the buttons visible and that the next touch starts from a zero delta.